The SDK configuration classes repeat the same literal values: "v1" as the default API version, 100_000 ms as the default timeout, and each service's endpoint string. These should come from one shared place so that the defaults cannot drift apart between classes.

CaldaNorApiConfiguration gives ApiVersion an initializer of "v1". In its constructor it falls back to "v1" again when apiVersion is null, and to 100_000 when defaultTimeout is null. The base class CaldaNorApiBaseConfiguration sets DefaultTimeout to 100_000 as well. Each subclass (account, webhook, provider, fulfillment, devops, email-adapter, order) hard-codes its ApiEndpoint string. So the same default sits in two or three places. If someone changes one, a configuration built through the constructor can end up with a different value than one built by property initializers alone.

I'll point the version and timeout fallbacks at a new constants class in a Constants namespace. The endpoint strings go there too, and every file gets the using directive. Behaviour must not change, so the constants have to hold exactly "v1", 100_000 and the current endpoint strings. I should check the files not covered here for other copies of these literals. A test should build each configuration with null version and timeout and assert "v1", 100_000 and the expected endpoint.